Trim the DrawingOffsetList API down to the lookups we actually rely on. The single-key SubSet overloads (by offset type ID and by backend name) and the exact-match single-result lookup add surface area without real use. Removing them keeps the class smaller and easier to maintain.

DrawingOffsetList offers several ways to filter today: SubSet by OffsetTypeID, SubSet by backend name (case-insensitive and ordinal, and it throws on a null backend name), the five-key SubSet, FirstMatch by backend name, and FirstMatchExact, which returns the first five-key hit or null. I am dropping SubSet(int), SubSet(string) and FirstMatchExact. The five-key SubSet, FirstMatch and the private IsExactMatch helper stay, so the five-key comparison logic is kept. I am not folding FirstMatchExact into a generic Find call because callers that need it can still take the first element of the five-key SubSet.

The AnswerGridTests test touches these members directly, so its asserts on SubSet("sashgap") and FirstMatchExact(7, …) have to go. The five-key SubSet assert and the FirstMatch("FRAMEGAP") assert stay, and they still pin down the kept behavior. Before removing anything I need to search the project for other callers of the dropped overloads. That matters most for SubSet(int), because a call like SubSet(5) would otherwise break compilation.